AskMsg ignores the buttons the caller asks for. It always shows a Yes/No box and returns only Yes or No. Callers that want an OK prompt, OK/Cancel, or Yes/No/Cancel get the wrong dialog and can never receive an OK or Cancel answer. The dialog should show the requested buttons and report which one the user pressed.

Right now AskMsg passes MessageBoxButton.YesNo to MessageBox.Show no matter what TAskMsgBtn it receives. It maps anything other than Yes to amrNo. A Cancel or an OK choice can never come back, so any caller branching on mrCancel or mrOK is dead code. I'll map the enum to the WPF button set: abOk to OK, abOkCancel to OKCancel, abYesNoCancel to YesNoCancel. Everything else falls back to YesNo, which keeps current behaviour for the default and for any member I don't handle. A chained conditional is enough here and stays local.

The result mapping then needs all four outcomes: Yes, No, OK, and a default of mrCancel. The default also covers closing a box that has a Cancel button with Escape or the title-bar close button, where WPF reports Cancel. I should check whether TAskMsgBtn has other members that deserve their own mapping, and look over callers that previously relied on a non-Yes answer being treated as No. A test should pin down each button set to the right result, especially Cancel coming back as mrCancel.